In the menu-collect tutorial, the guard against hiding a stage that doesn't exist lives only at one call site, so any other path that deactivates an out-of-range stage can still index past StageTutors. Hiding a stage beyond the list should simply do nothing, wherever it is called from.

Right now, advancing a phase calls TutorComplitePhase, then deactivates stage CurStage - 1, but only when that index is below StageTutors.Count, and then activates CurStage. DeactivateStage itself indexes StageTutors[index] with no check before toggling the description object, the view-mask holes and the tutorial panel. So its safety depends on each caller remembering the bound. ActivateStage apparently already treats an index past the list as "nothing to show", so the two methods behave asymmetrically.

I'll move the bound check into DeactivateStage as an early return when index >= StageTutors.Count, and drop the caller's condition so the phase-advance path just calls it. Behaviour there stays the same. Note the early return also skips SetTutorialPanel(false), which matches the old caller-side skip. I'm only guarding the upper bound, as before; a negative index isn't handled by either version and probably needs a look. A test should advance past the last stage and confirm nothing throws.